The browser form carries dead or redundant code: a local flag that is only ever true in UpdateContextMenu, an unused one in AutoScrollOnOff, and a pointless double cast when waiting after refresh. Clean these up so compiler warnings go away and the code reads plainly, with no change in behaviour.

In UpdateContextMenu a local bOn is set to true and used once, to set IsWebBrowserContextMenuEnabled in the default branch. Writing true directly says the same thing. AutoScrollOnOff declares its own bOn = true. As far as the visible part of the method goes it is never read, so it only adds a warning. After webBrowser1.Refresh, DocLoadTime is cast to double before being passed to Wait. I'll drop the cast. That is fine as long as DocLoadTime's type converts implicitly to the parameter type of Wait, which probably takes a double. The compiler will confirm it.

This is part of a wider tidy-up of the same kind: redundant Parse/ToString round trips and a const compared against a bool go away elsewhere. None of it should alter runtime behaviour. The one thing worth checking is that the method bodies of AutoScrollOnOff never use bOn, since the build would fail if they did. A check should confirm that the web browser's own context menu is still enabled when the menu is switched off. It should also confirm that the refresh wait still uses 8 when DocLoadTime is below 4.